The shared enums that the database layer and its callers depend on use different names depending on where you look. The SQLite provider, the base database class, the controllers and the init wizard disagree about validation actions, encryption types, message types, check result codes and entry states. Callers ask for states such as Enabled, Disabled or IsEnabled, and actions such as Check or Create, none of which line up with what the provider handles. The solution should build against one agreed set of names, and every caller should get the behaviour it asks for, with nothing silently falling through.

The SQLite provider still uses the old member names on every shared enum. It defaults `_validationAction` to KeepSchema and sets `FailIfMissing` to false only for that action. It advertises None and AesLite as supported encryption types and branches on AskForRepair and Compress. It logs with Information and Warning, `CheckField` returns Ok, OkHasData, Error and Fatal, and the connection and folder queries switch on OnlyValid, OnlyDeleted and ValidAndDeleted. Callers elsewhere use yet other spellings (Enabled, Disabled, IsEnabled, Check, Create, Exception), so the enums and the code using them have drifted apart. I am settling on one vocabulary: CreateNew, Validate, Shrink, Repair, Restore and EncUpgrade for actions; NoEncryption and Aes for encryption; Info, Warn, Error and Fatal for messages; NoError, NoErrorHasRows, SqlError and CommonError for check results; Normal, Deleted and All for entry state.

I could add aliases or keep both spellings as duplicate enum values. That would leave the ambiguity in place, and a `switch` with duplicate values would not even compile. I rename at every use site and keep each member's meaning fixed. KeepSchema is the action that creates a missing file: the comment in `UpdateSchema` ties it to `FailIfMissing` being false, and the init wizard creates a fresh database through this path. So it becomes CreateNew. AskForRepair is the only action that shows dialogs in `CheckTable`, so it becomes Validate, and the controller's error prompt now calls the db tool with Validate. Compress runs `ShrinkDatabase`, so it becomes Shrink. In the queries, Normal maps to `Deleted = 0`, Deleted to `Deleted = 1`, and All to no filter, matching the old OnlyValid, OnlyDeleted and ValidAndDeleted cases one for one.

The behaviour needs care at the edges. If a state value is not handled, a query `switch` leaves `CommandText` empty; per the comment there, that logs an exception and returns an empty list. So every caller must pass a member that exists. That is why the cleanup code's Disabled becomes Deleted and the tree and disable helpers' Enabled becomes Normal. In `CheckTable`, CommonError still matches no branch, so that field counts as neither found nor fixed, the same as Fatal did. The comment there still says Fatal and is probably worth updating to the new name. The `FailIfMissing` rule keeps its shape: only CreateNew may create the file, and every other action needs it to exist.

The encryption rename matters beyond spelling. The provider lists NoEncryption as supported, and in the base class's encrypt and decrypt a type with no case of its own falls to the default and returns an empty string. That base class therefore needs a NoEncryption case that passes the data through unchanged, or choosing "no encryption" would wipe stored secrets.

Other things move with this. `LogDbError` gets an optional exception parameter, because the provider logs several informational messages without one. `GetAllConnections`, `GetConnectionByName` and `GetAllFolders` in the base class default their state to Normal, so simple callers get live entries only. The controller's log handler tests for Fatal instead of Exception, and its output check compares against Validate. The enum definitions themselves and any other provider still need a look to confirm they use the same names.

Tests should pin down the mapping. Normal, Deleted and All should return live, soft-deleted and all rows for connections by parent, by name and overall, and for folders. With CreateNew, a missing file should be created; with Validate, a missing file should fail. Only Validate should raise the table dialogs. `CheckField` should give NoError on an empty table, NoErrorHasRows when a row exists, and SqlError for a missing column. A NoEncryption round trip should return the original text.